Several message data-contract classes have attribute-provider switches where the case for XmlManagedMsg.AttributeEnum.XmlElement returns an XmlAttributeAttribute. When the serializer asks for the XmlElement attribute of these fields, it gets an XML-attribute mapping instead, so fields such as the ones near executionInterval are written in the wrong form. Each attribute kind should map to the matching serializer attribute, so that the messages serialize and deserialize in the expected shape.

In this file, three field definitions use the same switch on attributeName. The first case is labelled AttributeEnum.XmlElement but builds a System.Xml.Serialization.XmlAttributeAttribute, and DataMember returns an IMWSDataMember. The label and the returned object do not agree. A caller asking for the XML-attribute mapping probably gets nothing from the XmlAttribute case, while a caller asking for the element mapping gets an attribute object. The fix is to relabel the case as AttributeEnum.XmlAttribute and leave the returned XmlAttributeAttribute alone. I relabel rather than change what is returned because these fields are probably meant to be XML attributes. Returning an XmlElementAttribute instead would change how the messages look on the wire.

The same mislabelling shows up in several other message classes, and those are being corrected together. Some of them use older enum names such as XMLELEMENT and XMLARRAYITEM. In at least one place the pairing is reversed: an XmlElementAttribute is returned under the XmlAttribute label. Each case has to be judged by the object it returns. A test should round-trip one of these messages through XmlSerializer and check that these fields come out as XML attributes and list items come out as elements.